The devices service is hard to read because it spells out full `System.`-qualified type names everywhere: `System.Threading.Tasks.Task`, `System.Collections.Generic.IReadOnlyList`, `System.Threading.SemaphoreSlim`, `System.StringComparison`, `System.TimeSpan`, `System.Exception` and others. The rest of the file already uses short names such as `CancellationToken` and `Process`. I'd like the file to use the short names throughout so the method signatures are readable. Nothing about behaviour, the JSON-RPC method names, or the shapes sent to View should change. It is a readability cleanup only.

Right now this class mixes two styles. Some members are written with bare type names: `CancellationToken` in every async RPC method except `OpenFirmwarePage`, `Process.Start` in the Windows restart path, and LINQ's `Where`, `FirstOrDefault` and `ToList` on the check list and display lookups. Others spell out the whole namespace path. The RPC signatures suffer most. `RunEndUserChecks` and `Fix` each return `System.Threading.Tasks.Task<System.Collections.Generic.IReadOnlyList<CheckDto>>`, which buries the meaningful part. The check fields, the `_last` tuple list and the `LastEndUserResults` property carry the same noise. So do the `DateTime?` in `FirmwareDto`, the `StringComparison.OrdinalIgnoreCase` in both display matches, `TimeSpan.FromSeconds(30)` in `Repair`, and the `catch (System.Exception ex)` in `RestartWindowsAsync`.

The file already compiles with `CancellationToken` unqualified, and that type lives in `System.Threading`. So that namespace is clearly in scope, probably through implicit or global usings. `Process` resolving without qualification points the same way for `System.Diagnostics`. My working assumption is that `System`, `System.Collections.Generic`, `System.Threading` and `System.Threading.Tasks` are all already imported. If they are, I can drop the prefixes without adding any `using` lines. I still need to confirm that for `System.Threading.Tasks` and `System.Collections.Generic` specifically, by checking the project's implicit-usings setting or any global-usings file. If either one is missing, I add a `using` at the top of this file rather than keep the long names.

The other risk is name collisions. Short names like `Task`, `Array`, `TimeSpan`, `Exception` and `DateTime` can bind to something else once the namespace is dropped. This namespace or one it imports might contain its own `Task` type, for example a task model in the hub. Then `Task` would resolve to the wrong thing and the build would fail, or worse, bind somewhere unexpected. The fully-qualified names may have been put there for exactly this reason, so I'll search the project for types with those names before relying on the short forms. `HealthService.HealthSnapshot` and `TurnOffHagsResult` stay as they are, since they are project types and not part of this cleanup.

I prefer this over the alternative of adding `using` aliases or leaving everything qualified "for safety". Qualifying a handful of names while `CancellationToken` and `Process` go bare gives the reader no real protection. One consistent style is easier to scan and easier to keep consistent in later edits.

Behaviour does not change. The record `FirmwareDto` keeps the same positional parameters and nullable `DateTime`, so its serialized shape for View is unchanged. `DisplayDto`, `DevicesPoll` and `CheckDto` are not touched. The `[JsonRpcMethod]` names stay the same, as do the semaphore setup `new(1, 1)` for both gates, the display-match rules (name containing "VITURE" case-insensitively, or a 1200-high panel at 1920 or 3840 wide) and the 30-second runtime ensure timeout. Nothing else in the project should need to change, because no public type, member name or signature meaning changes. Only the spelling of the same types does.

A compile of the project is the main check. Beyond that, I want the existing RPC surface confirmed unchanged: `devices.checks`, `devices.fix`, `devices.repair`, `devices.turnOffHags`, `devices.restartWindows` and `devices.openFirmwarePage` should still register with the same parameter and return types. If there are tests that call `RunEndUserChecks` or `Fix` or serialize `FirmwareDto`, they should pass untouched. Any need to edit them would mean a type bound to something unexpected.